Cloning a script in the desktop client copies the original's UniqueID, so the clone and its source share an identity. Saving or deleting one can then affect the other. Each clone should get its own identity. Separately, a failed script delete currently surfaces as an unhandled error. The user should see a readable message instead, and the list should still refresh.

The clone path copies ManipulateMethod, NameSpaces and HelperMethods into the view model and blanks ScriptName. It also sets ScriptID to settings.UniqueID, and its own comment says the clone keeps the source's ID. Since the settings store probably keys files on that ID, saving a clone likely overwrites or collides with the original, and a later delete could remove the wrong one. I will give the clone a fresh ID instead: Guid.NewGuid() in string form, with the hyphens stripped. I am assuming existing IDs use that same shape, which still needs a check against where new scripts get their IDs. I will also update the comment.

In the delete command, _SettingsStore.Delete(ss) runs unguarded. I will wrap it in a try/catch and publish a Message with the title "Delete Error" through DisplayMessageEvent, the same path other user messages take. LoadItems() stays after the try/catch, so the list refreshes either way. Tests should confirm that a cloned script's ScriptID differs from its source's. They should also confirm that a store throwing on Delete leads to a published message and a call to LoadItems.